Log entries from the Outlook contacts model component are not routed to the Outlook contact provider log category the way other Outlook components are mapped to their categories. They should be, so its messages end up grouped with related contact-provider diagnostics rather than being missed or misfiled.

This enum-like mapping assigns each logging source name to a category. The Outlook sources map to Outlook, Outlook_service, Outlook_facility or Outlook_calendar_mining, and LanCte similarly has a Contact source mapped to LanCte_contact_provider. There is no entry for the source named OutlookContactsModel, so whatever logs under that name has no category here. Since an Outlook_contact_provider category evidently exists, the natural fix is to alias the new source name to it, next to the other Outlook entries, rather than introducing a new category or folding it into the generic Outlook bucket.

The other changed files probably start logging under this name, so I need to make sure the spelling matches there exactly. A test should confirm that OutlookContactsModel resolves to the same value as Outlook_contact_provider and that existing aliases keep their current values.